The shadow placed under spawned objects should grow along with the object's spawn pop-in, but it often does not follow at all. Objects whose siblings have no LookAtCamera also fail during setup. Shadows should track the pop-in reliably, and objects without an effector should still work.

In setup, ShadowPositioner calls GetComponentInChildren<LookAtCamera>() on its parent and reads .transform straight from the result. The `if (ScaleEffector)` check comes after that read, so it never protects anything. When no sibling has a LookAtCamera, the call returns null and the .transform access throws. I will keep the component in a local, check it first, and only then assign ScaleEffector and record scaleEffectorDefaultScale.

In the per-frame code, the shadow only follows while the effector's localScale differs from the captured default. On the first frame the effector is probably still at that captured scale, because the pop-in tween has not moved it yet. The branch is skipped, and since following "stops for good" once the scales match, the shadow probably never follows at all. I will let firstframe also pass that condition, so the one-frame hold at zero still happens and the scale comparison only takes over afterwards. Sheep and baby sheep stay excluded as before. A test should spawn an object and check that its shadow starts at zero and then scales up with the pop-in. Another should check that an object with no LookAtCamera sibling initialises without error.